The Sklep Zaldazo transfer has no automated tests. It reads the shop program's dBase tables (copied by the helper and read through the FoxPro driver), so a test needs real .DBF files: company data, till numbers, loyalty card receipts and their lines, short codes, goods and groups. Polish text in those tables is stored in Mazovia (code page 620). Tests should be able to build such tables from plain rows of text, with Polish names intact, so the transfer can be checked end to end, including per-till tracking of the last receipt sent.

The test helper module can call methods by reflection, but it cannot produce input for the Zaldazo path. That path needs dBase III tables on disk with fixed-width records. I want each test to describe a table in one line: fields as "NAME TYPE LENGTH [DECIMALS]" separated by commas, then rows of strings. Writing through the FoxPro driver would also work, but the tests probably run where that driver is missing. Binary fixture files would hide the data and could not vary per test, for example the goods table named "MA" plus the shop number.

The writer follows the dBase III layout directly. The header holds version byte 3, a date, the record count, a header length of 33 plus 32 per field, a record length of one plus the field widths, and reserved zeros. Each field descriptor holds the name null-padded to 11 bytes, the type letter, the width and the decimals. Then come the 0x0D terminator, and each record starts with a space byte, which marks it as not deleted. Numeric fields are padded on the left and character fields on the right, and the file ends with 0x1A. Polish letters are mapped to their Mazovia bytes through a pair of parallel tables. Every other character is written as its own code, so only ASCII and those letters are supported.

Values longer than their field are not cut, so a long value would corrupt the record layout. The test data must fit its widths. The product code also needs separator-neutral paths, so the copy and lookup code in the form and in KopiujBaze should use the platform separator instead of a hard-coded backslash. A test should pin down that names such as "Masło" and "Łódź" come through correctly. It should also check that only receipts newer than the stored last one per till are sent, and that the stored date, time and number advance.